After a character gets up from the face-down wake-up animation (AnimWAKEUP_CMN_UTUBUSE), one of the two player-action locks set at the start is never released. The "e" action stays blocked while the "q" action comes back. Both should be usable again once the wake-up ends, so the player is not left unable to act after recovering.

When the animation starts, it clears CONTORL_e and CONTORL_c from mEtcF and ORs both USE_e and USE_q into mNotF. The existing comment there even says the end step clears only USE_q and WAKEUP_AUTOMOVE. In the end branch, after CHRATK_ENDANM and before SET_NDMGTIMER with mUkemiNDmgFrame, the clrFLAG on mNotF lists USE_q and WAKEUP_AUTOMOVE but not USE_e. So USE_e stays set unless some other code clears it, which I still need to check. The fix is to add USE_e to that same clear mask, so the end step undoes exactly what the start set. I'll also reword the start comment to say both flags are cleared in the end step.

Other animations might clear USE_e on their own, but relying on that would leave this one asymmetric. A test should run this wake-up to completion and assert that neither USE_e nor USE_q is left in mNotF. It should also confirm that WAKEUP_AUTOMOVE is still cleared and the no-damage timer is still set.